When an insert fails while its data is being written, the half-created row is deleted, but the element object keeps the discarded database id when the exception is rethrown. Callers then hold an element that looks persisted but isn't. After a failed insert, the element should report an unsaved id of 0.

Right now the insert path creates the row, which assigns element.Id, and then calls InternalUpdate to write the data. If that throws, the catch block calls DeleteInDatabase(element.Id), which deletes directly so the id isn't re-cached, and then rethrows. The existing comment even says element.Id still holds the discarded id at that point. A caller that catches the exception and retries, or checks Id to decide whether the element is saved, would treat it as existing. It would point at a row that no longer exists, or worse, one that later reuses that id.

The fix is to set element.Id back to 0 right after DeleteInDatabase and before the rethrow. The delete still needs the real id, so the order matters. I'll update the comment to match. I'm assuming 0 is how an unsaved element is marked; that should probably be confirmed against how the insert path decides an element is new. A test should force InternalUpdate to fail, then assert that the exception propagates, that no row remains, and that element.Id is 0.